The FormsFunctions report code no longer builds. Several files still import Coffice and other namespaces that no longer resolve, and the cls_forms_Report partial class has conflicting member declarations. The Form 15CB file and its neighbours should compile cleanly while producing the same report output.

This part of the partial class cls_forms_Report declares its own copy of the shared RTF-writing state: mrtf, rtfFunc, fontname, the border flags, FontSize, ColumnHeight, drM_15ca, and the short[] layout arrays such as colwidth, LeftLineRemove and MergeCols1. Those members are probably also declared in another part of the class. If so, the compiler rejects them as duplicates. The 15CB writer still uses them, per its doc comment on drM_15ca, mrtf and rtfFunc, so I want one declaration shared by every form rather than a separate copy per file. I drop the copies here instead of elsewhere. I still need to check that each name (including temp, MergeRowNo and FontRotateOnMergeRow) exists in that other part with the same type. The `using Coffice;` line goes too.

Other files have to change with this. Some assign object[] literals to LeftLineRemove, RightLineRemove and colwidth, which are short[]. Those become short[] literals, or go through rtfFunc.DefineArray when the value comes from DArrwid. FormsGeneral loses its stale CalriMex.FormsFunctions qualifier, and the client-detail lookup moves off CalriMex.Coffice. The test is that the project compiles and that a generated 15CB and Annexure A1 RTF match the earlier output.